The round helper that drives the game in tests cannot yet get through a move-mode round. When Move is first unlocked, the game opens a move tutorial scene before the main menu, and the helper stalls there instead of clicking Play. Also, a catch always hits the piece 0.3 below its centre, so tests cannot try other vertical contact offsets. Both gaps block tests of move rounds and varied hits.

Right now Start waits until the active scene is "MainMenu", runs half a second, clicks "Play", and then handles the "Tutorial" scene if it comes up. When Move is first unlocked, for example after a test sets MissionsNeededPlayerMove to 0 and switches CurrentMode to Move, a "TutorialMove" scene probably comes up before Play can be clicked. To cover that, I check for "TutorialMove" after the first half-second wait. If it is active, I click its "Start" button, wait for "MainMenu" again, and run another half second before clicking Play. That mirrors how the ordinary tutorial is already handled. I am not building a general loop over tutorial scenes, because only this one case is needed. I still need to confirm that the first StepUntil really does return on "MainMenu" before "TutorialMove" comes up, which holds if that scene is entered only after MainMenu has loaded. Otherwise the check would never run.

Catch hardwires the contact at the piece's position minus (x, 0.3). I add a y parameter that defaults to 0.3, so existing callers keep their below-the-piece hit and the doc comment stays accurate. Tests should pin down that a move round starts, has its blocks, responds to the steering keys and records HighscoreMove. They should also check that static rounds still save their score and stats. The scene builder's Level1 must become public so tests can set a first piece.